Two problems show up when loading and saving menus. First, a text menu with more "<-" markers than there are open submenus breaks loading: the extra marker makes the submenu stack throw, and the menus after it stop being sorted into their nested structure. A stray "<-" should close nothing and loading should carry on. Second, bitmaps read back from a binary file cannot be fetched when no resource DLL is loaded, so a round-tripped menu loses its icons. Cached bitmaps should be returned whether or not a DLL is present.

In the text parser, each leading "<-" on an item name strips the marker and pops the submenu stack, xSubItemsStack.Pop(). When no submenu is open, Pop throws. The comment says OnEndLoad catches that and stops sorting the remaining menus, so one malformed item silently flattens everything after it. The fix is to pop only when the stack has something in it, so an unmatched "<-" is a no-op and the name is still stripped. I prefer guarding at the Pop itself over catching the exception higher up, because a catch in OnEndLoad cannot resume sorting partway through.

In GetBmp, the code loads the resource DLL and returns null if m_hDllInstance is zero. Only after that does it check the Bmps cache. So bitmaps placed in Bmps, including ones read from a binary file, are unreachable without a DLL. Moving the cache lookup ahead of LoadResourceDll fixes this. A missing DllFile still gives null for anything not cached. A side effect is that cached lookups no longer trigger LoadResourceDll, which seems fine.

For tests, I extend the existing switch-closing case with an extra item "ID_X[<-Stray]" at the top level of MAIN. The expectation is that it appears as "Stray" alongside Line, and that SECOND still nests as "Draw(Circle,Arc),Erase". That shows sorting continues past the stray marker. In the binary round-trip test, I put a 16×16 Bitmap into Bmps under IDB_LINE before saving, then assert that the loaded file's GetBmp("IDB_LINE") has width 16. The test has no DLL, so it checks that the cache is consulted first. It also relies on SaveToBinary and LoadFromBinary carrying Bmps, which I still need to confirm. The test file needs System.Drawing.